Validating a GST return whose Reasons block has one of the "other reason" text fields missing (null) crashes with a null reference error. It should produce normal validation results. This happens for Grp1OtherReasons, Grp2OtherReasons and Grp3OtherReasons. JSON from clients often leaves these fields out when the matching checkbox is not ticked. Validation must handle such input. A missing text should be treated the same as an empty one: if its flag is true it gets the usual "should not be empty" error, and otherwise no error is raised.

Inside the block that validates Reasons, each of the three groups uses the same pairing between a checkbox and its free text. If Grp1OtherReasonChk is true, Grp1OtherReasons must have a Length of at least 1. If the flag is false, the text must have Length 0. Grp2 and Grp3 follow the same pattern with Grp2OtherReasonsChk/Grp2OtherReasons and Grp3OtherReasonsChk/Grp3OtherReasons. Every comparison reads .Length straight off the string. The comment above group 1 says outright that the text must be non-null whenever Reasons is set. Nothing enforces that, so a deserialized Reasons with an absent text field throws as soon as its flag is true or false.

The cause is simply that dereference. The flag check uses == true and == false on a nullable bool, so a null flag skips both rules and a null text never gets read. Any non-null flag reaches .Length, though, and the text is most likely to be null exactly when the flag is false, which is the ordinary "not ticked" case.

The fix I want is to treat a null string as length zero in all six comparisons, using Grp1OtherReasons?.Length ?? 0 and the same for the other two fields. Two other options are possible. One is to short-circuit with a separate null check before each rule. The other is to require the text to be non-null through an attribute or an explicit error. Adding a "required" error would break input that is valid today in spirit: flag false with no text should pass. A separate null guard would have to be written differently for the true and false cases, and it is easy to get wrong. Null-coalescing to zero keeps each condition a single expression with the same meaning as before, so the error messages and member names don't change.

On the edge cases: flag true with null text now hits the "should not be empty" rule, the same as an empty string. Flag false with null text satisfies the false-branch rule and adds nothing. A null flag still triggers neither rule, and the existing comment about that stays accurate. Whitespace-only text still counts as non-empty, because Length is what is measured. I'm not changing that. The Validator.TryValidateProperty calls on the text fields already take the value as an object, and they should handle null on their own. Whether an attribute on those properties (a Required, for instance) objects to null is worth a look in the Reasons class, but it isn't part of this fix.

The comments also need to change. The group 1 and group 2 comments currently say the text must be non-null, and the group 3 comment says the text is dereferenced directly. All of those should say instead that a null text counts as empty. Otherwise they describe a constraint that no longer exists. No other code needs to change.

Tests should cover each group separately. Flag true with null text should produce exactly the "should not be empty" result tagged with the text member name. Flag false with null text should produce no pairing error, and flag null with null text should produce no pairing error either. Existing cases should also stay pinned: flag false with non-empty text still yields "cannot be false" on the flag member, and flag true with non-empty text passes. Each of these should complete without throwing.